Much of the module-loading, locking and scripting-teardown code in Module1 calls helpers whose names are two-letter tokens such as lw, lx, mq, nd, ne, rv, ok, od, pf and qi. The doc comments have to refer to these same tokens ("ne is called", "pf must run before…"), so the comments explain little and the call sites can't be read without looking up each helper. I'd like these helpers to have names that say what they do, with the comments updated to match. Behaviour must stay exactly the same, and the existing tests must keep passing.

Module1 has well-named entry points built on a set of helpers with opaque names. NeedsProcessInitialization tests lw() and lx() alongside the flags cz and db and __native_startup_state. InitializeDefaultAppDomain calls lz. The exit and cleanup paths call mq once the domain counter dc reaches zero. The load path calls mn with the language support pointer. The lock helpers use nc, nd and ne to set, get and free the shared lock object. The scripting teardown goes through rv, ok, od, pf and qi. Whoever reads one of these functions first has to find out what each helper is, and the comments only repeat the same tokens.

I give every helper a name taken from its role at the call sites and in its own comment. lw and lx become HasProcessInitializers and HasNativeInitializers. lz, mq and mn become RunDefaultAppDomainStep, RunLastDomainStep and RunInitializationStages. nc, nd and ne become SetLockObject, GetLockObject and FreeLockObject. rv becomes DestroyCrossDomainHandle, ok becomes ConstructAssemblyInfo, od becomes AssignScriptParam, pf becomes DestroyCompilerParamsMembers and qi becomes DestroyDomainMembers. I rename in place, with no wrappers that keep the old names. Wrappers would leave both spellings in the code and add nothing. I limit the rename to functions. The field names cz, db and dc stay as they are for now, so the change stays a pure method rename that is easy to review.

Nothing may change in behaviour. The offsets in DestroyCompilerParams (100) and DestroyDomain (24) stay as they are, and so do the member offsets inside the two member-teardown helpers. The Interlocked.Exchange guard on exitCallbackInvoked stays, and so does the rule that RunLastDomainStep runs only when the decrement reaches zero. The non-interlocked lockReferenceCount stays with FreeLockObject called at exactly zero. InitializeLock keeps setting lockHandle to null and the count to 0 before incrementing. The comments change only to use the new names. I shorten a few of them to fit the line length, for example in InitializeDefaultAppDomain and the exit path, without changing what they claim.

The hard part is the callers that the compiler does not check. The test ResolveMethodPointerCallsTheMethodOfAToken looks up "lw" with GetMethod by string and reads its MetadataToken. After the rename that lookup would return null and the test would fail with a null reference, not a compile error. That test has to switch to "HasProcessInitializers". The NonPublic and Static binding flags still match, because the method stays internal and static. I also need to search the rest of the project for string or reflection uses of the other old names. The helpers lw, lx, lz, mq, mn, nc, nd and ne are probably defined in another part of this partial class, so I rename their definitions there too.

I also check that none of the new names clashes with an existing member of Module1. The class is partial and large, and a name like DestroyCrossDomainHandle or GetLockObject could already exist with another signature. That would turn the rename into an overload and possibly change which method a call binds to. A full build plus a grep for each new name settles this.

For tests, the updated reflection test pins down that HasProcessInitializers can still be found by name and that the method resolved through its token returns true. The existing tests of the lock reference counting, the domain counter cleanup and the teardown helpers should pass unchanged. That shows the rename kept the behaviour. If a test refers to any of the other old names by string, it needs the same update.